Several variables in the ZenviTec forms have names that say nothing about what they hold. The query text for an article's price is stored in `cuenta` ("count") even after it becomes a plain price lookup. The loop that wraps the NOTAS comments onto the printed page uses `Av`, `an` and `c`. The menus dialog is opened through a variable called `ta`. Anyone touching the price lookup or the notes printing has to decode these names first. Please give them descriptive Spanish names that match what they hold, without changing what the forms do or print.

The price lookup runs two queries against tblUndCosPreArt. First it counts PRE_IVA rows for the article code with EQV_UND = 1. If the result is not "0", it reassigns the same string to a SELECT of PRE_IVA and formats the result with "{0:##0.00}". The variable holding that SQL text is `cuenta`. That fits the first use loosely and is misleading in the second, where nothing is being counted. I'm renaming it to `sentencia`, because it holds a statement. Both queries still share the one variable, as they do today. Splitting it into two variables is possible, but it adds nothing to a naming cleanup.

The NOTAS block is harder to read. It takes `comentarios` from tblHistorial and breaks it into lines of about `limiteCaracteres` (72) characters. `Av` is the position where the current line gets cut. `an` runs one space ahead and stops the inner loop once it reaches the limit or stops finding spaces. `c` is the text handed to `axViewPro1.DrawText`. I'm renaming them `corte`, `siguienteEspacio` and `linea`. With those names the inner while reads as "advance the cut while the next space is still under the limit."

I considered pulling the wrapping logic into a helper method, since that is what the names point to. I'm not doing it here. That would be a structural change to a print routine whose exact output matters. A pure rename can be checked by eye and by the compiler. A restructure can't be checked that way.

The risky spots are the embedded assignments such as `IndexOf(" ", Av = Av + 1)` and `IndexOf(" ", an = an + 1)`. Each one increments the variable and passes the new value in a single expression. Both halves have to be renamed together so the side effect is kept, and no part may quietly change into a separate statement. The `corte > 0` checks that choose between `Substring(0, corte)` and `Substring(0)` also have to keep the same comparison. So does the advance `comentarios = comentarios.Substring(corte)`. The notes loop continues past the part I'm editing, so I still need to look at the rest of it for later uses of `Av`, `an` or `c` and rename those as well. I also need to confirm that the new names don't collide with anything already declared in the enclosing method. C# rejects a local that reuses a name from an enclosing scope, and `linea` and `sentencia` are common names in this codebase. The compiler will catch it, but I'd rather check first.

The same cleanup covers `menúsToolStripMenuItem_Click`. There `ta` becomes `menus`, the `FrmMenus` instance shown with `ShowDialog`, which matches the form it opens.

None of this should change behavior, so the useful checks are about equivalence. The project has to build. A consultation with a long comment should print exactly the same NOTAS lines, with the same break points, before and after the renames. That includes a comment with no spaces, a comment shorter than 72 characters and one that runs near `limiteNotas - 250`. For an article with and without a PRE_IVA row, the price column should still come out the same.